The "link" command inserts its hyperlink through Word's hyperlink collection, so it behaves differently from every other field the tool writes. Links should go in the same way as the "field" command, so they keep the same form and the display text is handled consistently.

Right now the "link" case calls app.ActiveDocument.Hyperlinks.Add on sel.Range, passing two(0) as the address and, for TextToDisplay, two(1) when it is present and two(0) otherwise. That route is unlike the "field" case beside it, which hands the field code and optional display text to the Field helper. So two insertion paths exist for what is really one kind of thing: a field. Routing "link" through Field with a code of HYPERLINK plus the quoted address keeps one path and lets whatever Field does with the display text apply here as well. The fallback to two(0) as the display text should stay.

I have not confirmed how Field uses its second argument, and I need to check that before relying on it. An address that contains a double quote would break the quoted code, and for now I leave that unescaped. A test should check that "link" with and without display text produces a working HYPERLINK field whose shown text is right.